Three of the trade option formula helpers have parameter names that are hard to read. The last-leg price-per-option formula takes `tradeSetPrice_` with a stray trailing underscore. The from-percentage formula takes `_Percentage` with a leading underscore and a capital letter. The to-percentage formula calls its amount just `c`. These names show up in IntelliSense and in any caller that passes named arguments, and they don't match the formula comments above each method. I'd like plain camelCase names that match what each value means, with no change to what any of the formulas compute.

The three static helpers are small and pure. `EQ_TradeOption_Formula_PricePerOption_OfTheLastLeg__Compute` subtracts the contribution sum from the trade set price and divides by the last-leg multiplier. It adds the current last-leg price if there is one and rounds to 6 places away from zero. When there is no contribution sum it returns the trade set price unchanged. `EQ_TradeOption_Formula_FromPercentage__Compute` multiplies a percentage by the hedge or implied level and divides by 100. `EQ_TradeOption_Formula_ToPercentage__Compute` divides an amount by the level and multiplies by 100. None of that logic is the problem. The problem is the parameter names. `tradeSetPrice_` and `_Percentage` carry underscores that follow no pattern used by the neighbouring parameters, such as `hedgeLevelOrImpliedLevel` and `multiplierOfTheLastLeg`. `c` tells the reader nothing. The comment block above the to-percentage method calls that value A, and the worked example calls it an amount.

I'll rename them to `tradeSetPrice`, `percentage` and `amount`, and update each use inside the method bodies. "Amount" fits the example comment, "an amount of 50 on a level of 200 gives 25 percent", so it is the term the file already uses. I considered a single-letter name such as `a` to match the formula diagram, but that keeps the readability problem I'm trying to fix. Descriptive camelCase is consistent with the other parameters.

A rename in C# is not purely local. Positional callers are unaffected. Any call site that uses named arguments, such as `tradeSetPrice_:` or `c:`, would stop compiling, so I still need to search the project for those before I'm done. Nothing else changes with this edit. Reflection-based binding by parameter name is unlikely for helpers like these, but a quick search would confirm it. The rounding mode, the decimal constants and the divide-by-zero behaviour described in the comments all stay exactly as they are. With a zero multiplier or a zero level the methods still throw `DivideByZeroException`.

Because behaviour is meant to be identical, tests should pin down the documented examples. Trade set price 10, contribution sum 7 and multiplier 2 gives 1.5, and 5.5 with a current price of 4. A null contribution sum returns the trade set price. 25 percent of 200 gives 50, and 50 on 200 gives 25. A zero multiplier or zero level throws `DivideByZeroException`. Existing tests that already cover these cases should pass unchanged, which is the real check that the rename did not alter anything.